The degrees-minutes-seconds coordinate parser rejects numeric tokens that the culture's number formatting would still read, such as values with a trailing sign, enclosing parentheses or the culture's currency symbol. It throws instead of producing a coordinate. Parsing should accept any of these number layouts for all six degree, minute and second components, so loosely formatted sources still yield a usable latitude and longitude.

Right now each of the six components (Token[0..2] for latitude, Token[4..6] for longitude) goes through double.Parse with only the CultureInfo provider. That uses the default style for doubles, which allows leading and trailing whitespace, a leading sign, a decimal point, an exponent and thousands separators. It does not allow a trailing sign, parentheses or a currency symbol. A token carrying any of those throws a FormatException, and Valid never gets set. The simplest fix is to pass NumberStyles.Any with the same CultureInfo to every one of the six calls. Adjusting only some of them would leave latitude and longitude behaving differently. Pre-cleaning the tokens with string handling would mean copying culture rules that the framework already applies.

The edge cases need thought. Parentheses and a trailing minus now make a component negative. The sum is then multiplied by the hemisphere sign, so "(38)" with S would come out positive. The comment already says degrees are expected unsigned, so I leave that behaviour alone. Minutes and seconds are still not range-checked. Tests should cover the new layouts (trailing sign, parentheses, currency symbol) under the supplied culture, and check that plain input such as 38°54'17"N still gives 38.904722.